The test-editor view models still expose their user-ticket collections typed on the old ticket class, WeltetorUserTicket. Elsewhere, ticket handling is moving to GimsUserTicket, the ticket type that users of these view models, the ticket view models and the editor now work with. The active and outdated ticket collections on the editor's test-properties view model need to carry GimsUserTicket items. Without that, the pieces that consume these collections cannot agree on one ticket type, and the editor cannot list, subscribe to or edit tickets consistently.

Right now this view model registers UserTicketCollectionProperty and OutdatedTicketCollectionProperty as FastObservableCollection<WeltetorUserTicket>. Their default factories create collections of that type, and their getters read the same type back through GetValue. Both are registered with the same three true flags, and the LeafGroupCollection above them stays as it is. The problem is a type mismatch. The ticket view models, TestTicketViewModel and OutdatedTestTicketModel, are being moved to take a GimsUserTicket, and the editor view model's UserTicket property is moving too. Collections still typed on the old class would no longer line up with those.

I am keeping the change to a straight retype and not adding a conversion layer or a second pair of collections. The property names, registration flags and default factory shape stay the same. Only the generic argument changes, so existing bindings by name keep working. The registered type, the factory, the property type and the GetValue call all have to change together. If the factory is missed, GetValue would hit a type mismatch at runtime, not at compile time.

Other code has to follow. TestListViewModel subscribes through WeakEventListener using FastObservableCollection<WeltetorUserTicket> as the source type, and those generic arguments must switch, or the subscription calls will not compile. Anything else that fills these collections from the database service still needs a look, to make sure it now produces GimsUserTicket. A test should check that both properties default to empty FastObservableCollection<GimsUserTicket> instances. It should also check that adding an item raises the handlers TestListViewModel attaches.